The StartupTracing class has the same close-then-clear loop for its trace listeners in two places: when it re-initializes the file listener and when logging is switched Off. Keeping two copies risks them drifting apart, for example one path dropping listeners without closing them and leaving the log file held. The cleanup should live in one place, with no change in behaviour.

Today, two places in StartupTracing iterate over TraceSourceInstance.Listeners, call Close on each, and then Clear the collection. One is where the file listener is set up, just before Directory.CreateDirectory(LogDirectory). That clearing also keeps re-initialization from stacking file listeners and removes the default and any configured listeners. The other is the Off branch, which then sets listenerInitialized to true so later reads of TraceSource do not recreate a file listener. The code is identical in both places. The point of closing before clearing, which is to release the log file, is not stated at either site.

I'll move the loop into one private static helper that closes and then clears, with a comment on why the order matters. Both call sites will use it. Their own comments and the listenerInitialized assignment stay as they are. Behaviour does not change, because the order of operations is the same and both callers are already inside their existing try blocks. I'd still like a test that switching to Off, or re-initializing, leaves the listener collection empty and releases the log file so it can be reopened.